The binding and creation methods in this force-engine code, which set up dynamic pulley groups, handles, pulleys and trays, refer to the move/rotate axis enum through a `Tomato.`-qualified name. The axis type is being reorganized alongside the new `Tomato.ForceEngine` components, which themselves import `RalvoRo.ForceEngine`, so that qualified reference no longer fits and probably no longer compiles. These methods should refer to the axis enum in a way that matches its new home. Binding and creating objects must behave exactly as before, with the same default axes whenever an axis value cannot be parsed.

Several methods in `RalvoRo.ForceEngine` turn an incoming axis value into an axis with a helper `Parse(value, fallback)`. Each one passes a default written as `Tomato.MoveOrRotateAxis.Y_Axis` or `Tomato.MoveOrRotateAxis.Z_Axis`. These are the dynamic pulley group, handle and tray `MoveAxis` assignments, the `RotateAxis` of a pulley that already exists, and the two places that construct a new `Pulley`. The only tie these methods have to the `Tomato` namespace is that qualifier on the enum.

The axis enum now belongs with the force-engine types. The new `Tomato.ForceEngine` rope component imports `RalvoRo.ForceEngine` and builds on it, which suggests the shared types live on the `RalvoRo` side. I still need to confirm where `MoveOrRotateAxis` is finally declared. A fully qualified `Tomato.` prefix is fragile inside this namespace and either breaks or points at the wrong place. The simplest fix is to use the unqualified `MoveOrRotateAxis` and let it resolve through the enclosing namespace or its usings. I could add a `using` alias, or retarget the prefix to a new namespace, but that keeps the same kind of coupling I am trying to remove.

Behaviour must not shift. Each fallback keeps the axis value it has now: Y for groups, handles, trays and newly created pulleys, and Z when an existing pulley is rebound. The existing comment says `Parse` only uses its fallback when it hits an exception, and that a plain cast does not raise one. I am not touching that logic. This is a rename of references, not a change to parsing.

Other files that still write `Tomato.MoveOrRotateAxis` need the same treatment, and I should search the project for them. There must be exactly one `MoveOrRotateAxis` visible from here, otherwise the unqualified name becomes ambiguous. The main check is that the project compiles. Beyond that, a small test should bind a handle and a pulley with a valid axis value and confirm the stored axis. It should also confirm that each default still yields the same enum member as before, so serialized or saved axis values keep the same meaning.